Several forms in ChatAsst wrap calls in casts that add nothing. The results of SystemHelpers.NativeHelper.ExecuteDataSetQuery are cast to DataSet, a char is cast to int before it is compared with 27, and the return of GetVerticalScroll is cast to VScrollProperties. This noise hides the real types and sets off analyzer warnings. The casts should go, and behaviour must stay exactly the same.

In this form, three places call SystemHelpers.NativeHelper.ExecuteDataSetQuery and cast the result to DataSet before storing it in a var: the category lookup, the class list loaded when the form starts, and the message load when editing by m_nMid. The cast only holds up if the method already returns DataSet, and I should check its signature before I rely on that. If it returns DataSet, the cast does nothing, and removing it leaves the inferred type as DataSet. Then ds.Tables, dsClass.Tables and dsMessage.Tables still compile and behave as before. If it returned object instead, removing the cast would break those member accesses, so the signature settles whether this step is safe.

The same cleanup applies in other files. In the Escape key handler, m.KeyChar == 27 already promotes the char to int, so the comparison gives the same result. GetVerticalScroll probably returns VScrollProperties, but I need to confirm that too. There is no new behaviour to test. The build has to succeed, and a manual check should show the class and category lists filling, an existing message loading, Escape hiding the window, and wheel scrolling still working.